When an entry is added, the quantity limit check only compares the made count against what is still left to do. An entry whose made plus scrap exceeds the remaining amount gets through. It should be refused with the usual message, and nothing should be written.

Right now, both places that check the quantity limit do the same thing: they test `Convert.ToInt32(uretimadedi.Text) > miktar2` and set `hatali` when it fails. The message is shown except for work orders starting with "D". Scrap in `fireadedi` is never counted. The to-do step later takes off both made and scrap, so an entry of 1 made plus 1 scrap against 1 remaining passes the check and overdraws the work order. I'll add the scrap to the made count in both checks. I won't add a separate scrap check, because the limit applies to the sum.

Scrap may be blank or not a number. In that case I'll count it as zero with `int.TryParse` rather than `Convert`, so an empty field doesn't throw. The made field keeps its existing blank guard.

The test needs to come after the earlier successful entry. It should select the to-do row, enter 1 made and 1 scrap, and press EkleButon. It then checks that the only message is "Yapılması gerekenden fazla adet ekleyemezsiniz. Yapılması gereken adet = 1" and that Serigrafi_Uretim still has exactly 4 rows.